The form-authoring features of the PDF window have no end-to-end coverage from the UI side. These are drawing new fields with the field tool, filling them through the form bar, setting tab order, deleting a field, and turning detected form suggestions into real fields. A regression in any of them (wrong field box, lost values on save, wrong tab order, detection ignoring the user's edits) would go unnoticed. I want UI tests that drive each workflow the way a user does and check the resulting PDF, so these behaviours stay fixed.

The existing UI tests in this class cover annotation and layout jobs through the real MainWindow. They use helpers such as Open, Drag, Click, Dialog, Press, Find and Until, and they inspect the document bytes. The form side is reachable through the same window. SetMode with "Formular" should select the "field" tool. ToggleForm_Click and ApplyForm_Click drive the form bar, and TabOrder_Click, DeleteField_Click and DetectForm open their dialogs. FormBuilder.Widgets, FormBuilder.FieldNames and PdfOps.ReadForm let me read the result back. I only need to add tests and no production code, so the tests must describe the behaviour I expect from those entry points.

The first test covers the full authoring loop. Every field creation opens the same dialog: pick a kind in the ComboBox, type a name, press OK, then wait until the name appears in the field names. I'll pull that into a small local helper so the test body reads as a series of user actions. A dragged rectangle from (100,720) to (300,700) should produce a text widget at exactly that box. A plain click at (100,600) should produce a check box of the default size hanging down from the click point, which I expect to be 100,586,114,600. Screen-to-page conversion can leave fractional coordinates, so I round the box before comparing rather than asserting with a tolerance on each edge.

Then I open the form bar and check that it is visible with two text boxes and one check box. The text boxes come in creation order, Name then Ort. I fill them, apply, and check the status text "Formularwerte übernommen". Finally I save through SaveAsync to a new path and read the file back with PdfOps.ReadForm. That proves the values reach disk, not just the in-memory bytes. The check box should read back as "check" with value "1".

For tab order I build the document directly with FormBuilder.Add, in a deliberately scrambled order: check box first, then Name, then Ort. Choosing "Zeilenweise" should sort widgets top-down by row, giving Name (top 720), Ort (670), Einverstanden (600). Deleting Ort through its dialog must remove both the widget from the page and the field from the field list. I assert both, since a half-removed field is an easy mistake. The order of FieldNames isn't promised, so I sort before comparing.

The detection test draws the typical cues with PdfSharp: a "Name:" label next to a rule, a small square before "Einverstanden", and "Ort:" followed by underscores. DetectForm returns a Task and shows a review dialog. I start it, wait for the dialog, and only await the task after pressing the accept button. The rows are DockPanels containing a TextBox and a CheckBox. I find them by the suggested names, untick Ort and rename Name to Vorname. The button label should then read "2 Felder übernehmen". The result must contain exactly Vorname as "Tx" and Einverstanden as "Btn", and the form pane should open. This pins down that the user's edits in the review win over the raw suggestions. It probably depends on the detector naming suggestions after their labels, which I'll confirm when the test runs.

Edge cases worth noting: dialogs appear asynchronously, so every post-dialog check polls with Until, or awaits the detection task, instead of asserting immediately. Each test closes its window so the shared UI fixture stays clean.